There is no test coverage for the "key in" option on the terminal. A card typed in by hand, either in the app or on the iPP320, should reach the gateway as a keyed sale with its card number, expiry and CVV. Tests in other files need a way to drive a charge from an amount for this.

In SaleTests, the helper that runs a sale writes GoodCard to the card file and waits for the LCD to read "Enter Amount". It then types the amount through the non-public TypeAmount method, fills in the order window and clicks charge. All of this sits in one private method. The ChipDnaServer test repeats the same amount-typing and confirm loop inline. The new keyed-in tests need the charge step without the swipe step. On the iPP320 the card is written only after the LCD shows "Key In Card", and in the terminal test a "cvv=123" line is appended. So I am pulling the typing and confirming into an internal static Charge(terminal, amount, fill). The existing helper will call it, and the duplicated inline loop can call it too.

GoodCard goes from private to internal so other test classes can reuse it and append a CVV line, rather than copying the track data. Making the const internal does not change its value. The tests should check what reaches the gateway's received.log. For the terminal, that is ccnumber 4111111111111111, ccexp 1230 and cvv 123. For the iPP320, that is amount 4.00 and txtEntryMode keyed, and the LCD should return to "Swipe Card" once the box is unticked.